Setting the clock on a music control device from the tool does not reliably stick. The date, time and weekday messages carry the right bytes, but they go out looking like ordinary requests rather than writes, so the device can treat them as reads and keep its old clock. The same happens when the time is pushed as part of a batch and when it is written directly. The time, date and weekday should each reach the device as real writes, so that syncing the clock actually changes it, the same way other setting writes do.

Right now both paths in this class, the one that builds a list of clock messages and WriteTime, construct a GarrevexMessage for LINK_MUSICCTRLACT_SETTIME, SETDATE and SETWEEKDAY, fill in the data bytes and leave the message otherwise at its defaults. The weekday byte is derived from DayOfWeek by subtracting one and wrapping, so Monday goes out as 0 and Sunday as 6. The payloads look right; what is missing is the write marking. A frame carries a flag bit that tells the receiver whether it is a write, and a message that only has data attached is not flagged as a write.

My fix is to mark each of these messages as a write where it is created, using an object initializer on the constructor. I don't want to infer "write" from the presence of data. A read request can carry bytes too, for example the loopback's default reply or selector bytes, and a device replying to a refused write may send an empty payload. So the intent has to be stated explicitly by the sender. The same marking goes on the other write paths in the project, such as SNI time and device codes, master code, input names and the network time. Those paths also have to handle device-code replies with empty data as refusals and not as success.

In WriteTime the three messages are built before the null checks. Those checks can never fail after a constructor call, but that is a separate issue and I leave it alone. The order of date, time and weekday also stays as it is. The batch path builds time, then date, then weekday, and each message needs the flag, not just the first one.

For tests, the loopback device should decode the write bit from the frame's flag byte and store data only when that bit is set, so an unflagged frame with data is answered from memory without overwriting it. A test should set the clock through both paths. It should then confirm that the stored time, date and weekday bytes match, including Sunday coming out as 6.